In PrizeItem, the code that sends the prize item to a random unfinished sentence's tip button uses vague local names (`list`, `s`). This makes the targeting logic harder to follow than it needs to be. The names should say what the values hold, so the intent reads clearly. Behaviour must stay exactly the same.

Today this block walks `UserData.g_currTimu.m_sentenceList` and collects every sentence whose `Sentence.checkFinish()` returns false into a list called `list`. It picks one at random with `Random.Range(0, list.Count)` and calls it `s`. It then finds that object's "tipBtn" child, offsets the position by -0.5 on x, starts the item 10 units above that target, tweens it down over 0.8 seconds with DOMove, and stores the sentence in `m_relatedSentence`. Nothing is wrong with the logic. The names just hide meaning, and this is part of a wider naming cleanup across the game scripts.

I'll rename `list` to `unfinishedList` and `s` to `sentence`, and update every use, including the assignment to `m_relatedSentence`. The loop, the random pick, the offsets and the tween stay as they are.

One thing I'm not changing: an empty list would make `Random.Range(0, 0)` return 0, and indexing would then fail. That risk is the same before and after.

No test changes behaviour here. A quick compile and a check that the prize still lands on a tip button are enough.